The setter that fills the table's colour cells from a settings object reuses one three-element scratch array for the border, header-grid and data-grid colour conversions, and that array is called `data`. In a method that also talks about data-grid colours, the name is easy to misread as grid data. Rename the scratch array so it clearly holds RGB components. Behaviour must stay exactly the same.

Right now the setter declares a single `int[3]` named `data`. Each of the three else-branches passes it to `Report.ColorNameToRGB` with a colour name and then builds a `Color` with `Color.FromArgb(data[0], data[1], data[2])`. The comment above the declaration already says the call writes red, green and blue into elements 0 through 2 before they are read. The name fights that comment, and it reads especially badly next to `value.dataGridColor`, where "data" now means two different things on one line. I'm renaming it to `rgb`, which matches what the comment describes. I'm keeping one shared buffer instead of splitting it into three local arrays. The reuse is deliberate and documented, and splitting it would change more than clarity calls for.

The array is local to this method, so the rename touches only its declaration and its uses in the three colour branches. Nothing outside the method can refer to it. Before finishing, I'll search the method for any other `data` reference I might have missed, which would otherwise leave a compile error. The colour values, the order of operations and the assignments to `this[index].Value` stay exactly as they are. No new test is needed. The existing behaviour of setting border, header-grid and data-grid colours from names should simply still pass.